The trade tests put items 47 and 48 straight into inventory slots instead of getting them through play. I want the test data to let breaking mob 46 yield everything trades 4 and 5 take, so those tests run through a real kill and loot.

The scene fixture gives each of the 47 field objects drop_num = 1 + i % 3. Its drop_source lists five entries, starting at i % 50 and running upward. So object 46 gets a drop_num of 2 and can only yield items 46 and 47. Item 48 cannot come from it, and that is why the trade test seeds slots by hand with fill. I will set object 46's drop_num to 3 and leave the general formula alone. Changing the formula would shift the drops of every other object, and other tests probably depend on those. I'll add a comment on how drops map to items, so the special case is clear.

A drop_num of 3 stays within the five pairs in drop_source. The numbers paired with each item (3, 2, 4) are probably amounts or weights, which still needs a look. The trade test should call break_object("object_46") in place of the fill calls and then check that trades 4 and 5 still succeed.